The map tests read the story by the river road, but that road now offers the picklocks as loot before the locked gate. The helper that reads to the map no longer follows the river branch as a player would. The river path should take that loot, so the map tests stay valid and the player carries picklocks.

ReadToTheMap starts the story, then, under a try/finally, branches left (the forest) or right (the river), then branches ActReckless to skip the Giaks combat. The river side of the story now shows a TakeLoot button with the picklocks before gate_locked. The other story tests already take this loot after Branch(GoRight) and before checking CurrentNode is gate_locked. So the map path should take it too. That keeps it in line with the real story, and the river run reaches the map with picklocks carried, as a player would. I'll reuse StoryTests.TakeLoot rather than duplicate the Press/TakeAllButton clicks here.

The loot is only on the river branch, so the call is guarded by !forest. The forest branch, with its old key, stays as it is. It sits inside the try, before ActReckless, so the finally still runs. I'll update the method comment to say the picklocks are taken. The existing map assertions for both branches should still pass.